Several comments in the grid controller describe behaviour the code does not have. The save block is labelled as saving moves, when it loops over the grid. The reset loop is labelled as removing tiles. The T/L match branch is labelled as downgrading shinies. The plutonium note says drills "double", and the CheckTNT header claims it upgrades tiles to TNT. The comments should match what the code actually does, so readers are not misled.

This is a comment-only pass over the grid controller, and no behaviour changes. After the yield, the block guarded by !isMultiplayer walks x and y from 0 to 8 over the grid, so calling it "Save moves" is wrong. It saves the grid. The loop over _tiles after ClearDestroyer checks each tile for null, and its own inner comment says every tile is made killable again, undoing canDie = false. It resets tiles rather than removing them. In the tMatch || lMatch branch, _objToSave[0] is the kept tile and its advance direction is read. Given that, "downgrade the shinies" is misleading, and I'll describe it as turning the kept tile into a truck; I should confirm the rest of that block actually makes a truck. The UseAdvance summary says plutonium "doubles into three rows or columns", which is self-contradictory, so I'll say it widens the drill to three rows or columns. CheckTNT loops over the neighbours from x-1 to x+1 and, going by its body, gathers matched tiles of another colour. It doesn't upgrade anything itself, so I'll call those neighbours TNT candidates.

I'm rewording existing comments rather than restructuring the code, because the logic itself isn't in question here. Since nothing executes differently, no new test is needed. At most the existing grid save/load and match tests should still pass unchanged. The menu classes get a similar comment correction alongside this.